The inbound receipt form has several problems. Opening the order-remainder dialog or the material picker with no header row focused crashes instead of doing nothing. Confirming the lines resets every line's fact rate to 1, which throws away the ratio worked out from an edited fact weight. Moving focus onto the price or arrived-quantity column overwrites an accepted quantity the user already typed. Cell edits made in code on a row other than the focused one recalculate the wrong row. Receipts should keep the values users enter and leave untouched rows alone.

Both header-dependent buttons read the focused header row of grid_m and call ToString on the result straight away. The order-remainder handler reads "orderno" and "id". The material-selection handler, toolStripButton10_Click, also depends on the header. When no header row is focused, GetFocusedRowCellValue returns null and ToString throws. The simplest fix is to return early in each handler when the key value is null. I check "orderno" in the first handler because it is read first. I check "id" in the material handler. The check is only for null. An empty DBNull cell is a separate case, and I am not handling it here.

In the confirm loop, every line gets keeper, state, factrate, keepcnfmdate and iscnf. Setting factrate to 1 without any condition is the bug. The factweight branch of the cell-change handler has already computed a ratio for edited lines, and confirmation then overwrites it. I still want a default for lines that never got a ratio, so I set factrate to 1 only when the cell is DBNull. I use Convert.IsDBNull and not a null check because grid cells that are unset but bound to a data row report DBNull.

gridView2_FocusedColumnChanged runs the recalculation whenever focus lands on "price" or "qtyarrived". The arrived branch runs first and always copies qtyarrived into qtyacpt, so any accepted quantity that differs from the arrived one is lost just by tabbing. I add a condition to the outer check so the block only runs while qtyacpt on the focused row is empty. That keeps the "fill qtyacpt from qtyarrived" behaviour for a fresh line and stops it from clobbering user input. Because the condition sits on the whole block, the amount refresh on focus is also skipped once qtyacpt has a value. I need to confirm that this is acceptable and that CellValueChanged covers the amount update when values actually change.

The CellValueChanged handler reads the row through gridView2.FocusedRowHandle in the qtyarrived, qtyacpt and factweight branches. That works for keyboard edits. It is wrong whenever code calls SetRowCellValue on another row, because the focused row gets recalculated and the changed row keeps stale allmoney or factrate. The event arguments already carry e.RowHandle, so I use that in all three branches instead of introducing tracking state.

The material loop calls grid_d.f_addrow and then writes through SetFocusedRowCellValue, relying on f_addrow to focus the new row. I keep that reliance for now. However, if f_addrow fails and returns a negative handle, the remaining writes would land on whatever row happens to be focused. So I break out of the loop when the returned row is below zero. I should probably look at f_addrow to confirm that a negative value is what it returns on failure.

For tests, the first thing to check is that clicking either header-dependent button with no header row focused does nothing and does not throw. Next, a line with an edited factweight should keep its computed factrate after confirmation, while a line with an empty factrate should end up with 1. Entering a qtyacpt that differs from qtyarrived and then moving focus onto price or qtyarrived should leave qtyacpt unchanged. Changing qtyarrived, qtyacpt or factweight with SetRowCellValue on a non-focused row should update that row and not the focused one. Finally, the material loop should stop cleanly when f_addrow returns a negative handle.